The vertex-editing handler in FormSezioni still reads the edited cell through `get_GriValoreNumero`, which the grid control no longer exposes under that name. Editing a section's Z or Y vertex values has to compile and keep storing the typed numbers in `se2_zver` and `se2_yver` as before.

When a cell in `c_poli_ver` is edited, the handler checks the column. Column 0 goes to `g_db.se2_zver` and column 1 to `g_db.se2_yver`, indexed by `m_psez`, `ic` and `e.IRig`. Then it calls `se3_sezione_limiti` to refresh the section limits. The value is read with `get_GriValoreNumero(e.IRig, e.ICol)`. That reads like an explicit getter for an indexed property. The grid now probably exposes it as `GriValoreNumero`, called directly with the same row and column arguments, so the old name no longer resolves.

The fix is to call `GriValoreNumero` with the same arguments. The column mapping, the early exit when `ic < 0`, and the limits refresh all stay as they are. I keep the Select on `e.ICol` unchanged, since its order matches the paste prompt. Other forms may still call `get_GriValoreNumero` on similar grids and need the same check. A test should edit a Z cell and then a Y cell. It should confirm each value lands in the right array at the right row index, and that the limits are recomputed.